The VIP card purchase check sits in the isolated social-and-mall tests, where the window is opened directly and the card service is started by hand. It should be proven through the real lobby flow instead: the player clicks into the card window, buys the weekly card, and sees its days left.

Today BoughtVipCardShowsItsDaysLeft in SocialAndMallTests calls CardService.Singleton.initService(), seeds golds with setPlayerGolds, and opens WindowVipCard through wm.open on the Popup layer. Only then does it press btnBuy, answer the ReqBuyCard with a ResCardInfo holding a 30-day card, and assert txtDay against language entry 952. Meanwhile the lobby job test VipCardIsBought only asserts that the request type is positive, so the full-flow test never checks what the window shows. The ranking check is being handled the same way, moving out of MatchAndGuideTests into the lobby tests.

So I delete the isolated test here and extend the lobby test, which I'm renaming to BoughtVipCardShowsItsDaysLeft. That version reaches the window through btn_VipCard on the HUD, so it exercises real navigation. It replies with the same ResCardInfo, then pumps until com_GetCompent is active before comparing txtDay. Keeping both copies would only duplicate the assertion. No other test in this file should need to change.